The payer credit balance is computed separately in several stored procedures and views, and not all of them use the same filter. The same party can therefore show different payer credit figures on different screens. Every place should report the same amount.

This procedure totals payer credits by loading every AR_LedgerDetail that has a PayerCredit on a deposit. It keeps the ones whose deposit's ResponsiblePartyUid is the party, optionally narrows them to one financial center (Guid.Empty means all), and negates the sum. The responsible party view uses the same deposit-based query inline. The statements batch rows and another party view instead filter on the ledger detail's own AccountResponsiblePartyUid and do not check the deposit. That probably gives a different total when a credit from one party's deposit is applied against another party's account. The copies have drifted apart.

I will move this deposit-based query into the Statements helper next to Owing. This procedure, the two views and the batch rows will all call it, passing Guid.Empty where they want every center. I am keeping the deposit-based form because it is what this procedure already returns, so its output stays the same. The other callers' numbers may shift, and that needs a look. While in those callers I will also swap the inline patient-balance sums for Owing. A test should use a party with credits in two financial centers, plus a credit applied to another party's account. It should check that all callers agree and that the center filter works.